The processor's data partial class that handles transects, soil feature assessments and save/validation checks no longer builds. It still uses the old long names for plot measurement types (SoilPit, Range, CoarseWoodyDebris, SmallWoodyDebris, SurfaceSubstrateExpanded) and SiteVisitSequence.New. The rest of the processor now uses the short codes and SiteVisitSequence.Current. Other parts of the class also call Transects() with no argument. I want this file brought in line so the project compiles again, with the same behaviour: the current visit gets placeholders, and transect ownership resolves the same way.

Right now this partial class keys everything on SiteVisitSequence.New. Transects replaces a null sequence with New and only creates placeholder transects when the sequence equals New. The transect-ownership helpers call Transect(SiteVisitSequence.New, "R"). The navigation and plot-cluster save paths look up their dictionaries by New. Measurement types are named SoilPit, Range, CoarseWoodyDebris, SmallWoodyDebris and SurfaceSubstrateExpanded. The sibling partials already use SiteVisitSequence.Current and the codes SD, RS, CWD, SWD and SURFS. So this file is now the odd one out and probably no longer compiles against the enums.

The other partial also calls Transects() with no arguments, for example in the range measurement save and in the surface substrate and small woody debris validation. Today Transects takes a required nullable parameter, so those calls fail too. The body already treats null as "the visit being edited". I will give the parameter a default of null, and the null branch will map to SiteVisitSequence.Current. That keeps Transects() and Transects(Current) equivalent. I prefer this to adding a separate parameterless overload because the null handling already exists in one place.

I will carry out the renames as a straight mapping, keeping every condition intact. SoilPit becomes SD in the SoilFeatureAssessments getter and in both SoilFeatureAssessment lookups. Range becomes RS in the range-owner helper. CoarseWoodyDebris and SmallWoodyDebris become CWD and SWD in the debris-owner helper. SurfaceSubstrateExpanded becomes SURFS in the substrate-owner helper and in the surface substrate save. Every New becomes Current, including the key checks on _siteNavigationVm and _plotClusters.

The short-circuit structure must stay exactly as it is. A missing CWD or SWD type still counts as not containing the id, and an id found nowhere still gives "S". The nested HasPlotMeasurementType(RS) check still guards CurrentPlotMeasurement(RS). The odd Transect(...) ?? Transect(...) repetition is only renamed. For the current visit the first call already adds the placeholder, so the right side effectively never runs. I am not reshaping that here.

A few using directives for the validation data namespaces (Plot, Site, SoilFeatureAssessment, Transect) and Processor.Data.Core look unused in this file. I will drop them along with the renames; they are probably dead, but I should confirm nothing in the unshown parts needs them. One edge case: the placeholder branch compares siteVisitSequence to Current. Since null now also maps to Current, placeholders are created for both the default call and an explicit Current call, while an earlier visit still returns null for a missing type. The remaining comments still speak of "the new visit". That now means the Current sequence; the wording could be tidied, but the meaning holds.

Tests should pin down several things. Transects() and Transects(SiteVisitSequence.Current) return the same collection. A missing transect type yields a placeholder only for Current. The R/S owner helpers return "R" for the R transect's own id and "S" for an unknown id or when the relevant measurement type is absent. The surface substrate save returns true when nothing needs saving. The navigation save and the plot-cluster validation still find their entries under Current.